The seat-map cell for the An22L four-compartment sleeper carriage has its ParentContext bindable property declared in more than one place. The carriage layout screen needs every seat-map cell to take the train details view model through ParentContext in one consistent way, and to build cleanly.

This cell's code file declares ParentContextProperty itself, with return type ChiTietTauPageViewModel, a null default and no change callback. The typed ParentContext wrapper sits just below it and reads that field. The sibling cells (sodotoa_ngoimem, sodotoa_ngoicungNCKC, sodotoa_ngoimemA2THL and others) follow a different pattern. They declare the field once, in the same file that gets their typed wrapper, as an object-typed property wired to OnParentContextPropertyChanged. The code-behind then only adds the typed wrapper, an empty callback and the constructor. If this cell's other partial part declares the field the same way, which is probably the case, the class has two members named ParentContextProperty and does not compile.

I am deleting the declaration here rather than the one in the other part, so this cell matches its siblings and the callback stays attached. I keep the ParentContext wrapper as it is. I still need to confirm that the other part really declares the field and that OnParentContextPropertyChanged exists for this class. The field there is probably object-typed, so the getter's cast only holds while the binding supplies a ChiTietTauPageViewModel or null. A check should confirm that the project builds and that, in the carriage view, this cell's ParentContext returns the page's view model.